The text harness for driving the game falls short in three places that tests now need. The screen dump says nothing about textures, so a progress or value bar, whose width carries its value, cannot be checked. A key argument such as "2" is quietly taken as a KeyCode number instead of failing. And "goto" only moves the player on foot, so a test cannot bring a police car up behind a traffic vehicle to pull it over. The harness should show bar widths, reject key names that are not KeyCode names with a helpful message, and let "goto" move the player's car while he is driving.

Today the describer for UI items handles button, field and slider and returns null for anything else, so a texture never appears in the dump. Bars in this game are textures whose Rect width encodes the value, so I'll print the texture's Text followed by the width, formatted invariantly with one decimal, where the slider value gets two. The key parser calls Enum.Parse on the trimmed string, which accepts numeric strings, so "key 2" becomes KeyCode 2 rather than Alpha2 or an error. I'll match the input case-insensitively against Enum.GetNames first, and when nothing matches, throw an ArgumentException that lists example names such as Escape, E, Alpha2 and F1. After that, Enum.Parse on the matched name is safe.

For goto, the code currently finds the target and places the player beside it, facing it. When PlayerController.Instance._isDriving is true, moving the player transform is wrong because the vehicle is what carries him. In that case I'll take _vehicleDriving's transform and put it 8 m behind the target along the target's flattened forward, keeping the car's own height. Then I'll turn it toward the target at that height, zero the Rigidbody velocity so it doesn't drift off, wait three frames so physics settles, and return before the on-foot logic runs. The target's forward can be almost vertical, which would make the flattened direction degenerate. For vehicles that is unlikely, so I won't guard against it.

The city test for the traffic stop should pin this down. It gets in the car, turns on the lights, uses goto on a traffic vehicle, runs the siren and checks that the vehicle's speed drops below 1. A key test could also assert that "key 2" throws.